The team join handler builds the chat payload in one local and then copies it into a second local before sending. The extra step adds noise without changing anything. We want this read more directly, as part of a wider cleanup of throwaway locals, with identical behaviour.

Right now the code looks up the current player's TeamMemberItem in currentTeam.MemberItems by matching Id against ServerId. It fills a ChatUserData called chatUserData with n, lvl, fb and aid. It then assigns that object to messageData, and only messageData is used, when SendChatMessage("joined_group", messageData.ToString()) is called. The second variable adds nothing. Both names point to the same object. I'll build the object directly into messageData, which is the name the rest of the block already uses, so nothing further down needs to change. This is the same pattern I'm folding away in the other spots, such as LogEnable, IdleEnabled and the log WWW request.

The behaviour must stay the same. The same fields get set from teamMemberItem, and the same string reaches SendChatMessage before the analytics call. The existing comment says that a null result from Find throws when its fields are read. This refactor doesn't touch that, and it needs its own look. A test should check that joining sends "joined_group" with a payload holding the member's name, level, fb and aid, just as before.